When an open line listed for goods issue has already been issued elsewhere by the time it is loaded, the Sběr (collection) tab is still treated as filled in, even though nothing was loaded. In that case the tab should be prepared empty. The operator then sees a blank goods field instead of a half-initialised state.

Right now the setter calls TabSber.NactiPolozkuWMSkUlozeni with the row, the WMS document, the unit from GetParamMJ and Finfo.Funkce. It then sets setEntryDone to true whenever that call returns without throwing. The load can come back having found nothing, for example when the line vanished from the wms_rozdil query because it was issued meanwhile. In that case setEntryDone still claims the entry was set, so the caller skips preparing the tab and Sběr is left inconsistent.

The load call apparently already reports whether it found the line, so I assign its result to setEntryDone instead of hard-coding true. I still need to check that its return value really means "line found". When it returns false, the caller's own path prepares the tab. The try/finally around _DefaultMode stays as it is. A test should fake wms_rozdil returning no rows for a specific polozka and run Výdej zboží. It should assert that no error dialog appears and that the zbozi field is empty.